When a source feed already holds an error, combining it (via `CombinedFeed.Combine`) or using it as a `Switch` condition does not yield a combined feed in the error state. The error should show up as `FeedState.HasError` right away, so callers see the failure and don't get a feed that never settles.

Both `WaitForValueAsync` helpers, in `CombinedFeed` and in `FeedCombineExtensions`, check `feed.HasValue && feed.Value != null` up front. If that fails, they subscribe to `StateChanged` and wait on a TaskCompletionSource. A feed made with `FromError` is probably already in its error state and may never raise another state change. So the wait only ends when the token is cancelled, and the combined feed never reports the error. A null value has the same issue, since it is ignored both in the early check and in the handler.

I'll move the snapshot check inside the try, after subscribing, so no transition is missed between the check and the subscription. A present value (null included) is returned. A present error is thrown, so it reaches the combined feed the same way a later error would. The handler should also stop rejecting null values. The tests should assert that `Combine` with an errored input, and `Switch` on an errored condition, both report `FeedState.HasError` when read synchronously, right after construction.